The desktop client's calls to the server (fetching playlists, logging in, and reporting exceptions) never release the web response or its stream once the body is read. In a long session the client can probably run out of connections, so later requests stall or time out. Each call should free its connection as soon as the reply has been read, and return the same text as it does today.

Also needed: exception reports should reach the server encoded only once, and saving user settings should report failure when the database step fails.

Each of the three request paths builds a WebRequest, calls GetResponse, takes the response stream, wraps it in a StreamReader and calls ReadToEnd. None of these objects is ever disposed. The response, the stream and the reader stay open until the garbage collector gets to them. WebRequest probably caps how many connections can be open to one host at a time, so responses that are never closed can hold those slots and leave later calls waiting. The playlist method is slightly different: it declares ret_value = "" and then reads the body later, in its Response region.

I'll put the response and the reader in nested using blocks and read the body inside them. Disposing the reader closes the underlying stream, and disposing the response releases the connection. So I no longer need a separate local for the stream, and I can pass resp.GetResponseStream() straight to the reader. In the playlist method the read moves up into the send region. ret_value stays initialised to "" before the block, so the null and empty check that follows still sees the same value. If GetResponse throws, nothing has been opened yet, and the existing catch blocks handle it as before. An explicit Close in a finally block would also work, but using is shorter and does the right thing on every exit path.

Two related fixes come with this. The exception-reporting method already runs Uri.EscapeDataString on its argument, but its caller escapes the text too, so reports arrive encoded twice. The caller should pass the raw string. In the settings code, the catch in SaveUserSettings logs the error but does not set ret_value = false, so a failed save can still look like it succeeded. I'll set it there and note this in the doc comment. A test should check three things: that many calls in a row do not stall, that the returned text matches the server body, and that a submitted exception string decodes back to the original in a single step.